The COM interop declarations in the WbemScripting namespace give their type-library attributes as bare numbers, such as 4176, 4304, 4288, 0x10d0 and a function flag of 1. These are hard to read and easy to get wrong. They should read as named flags, and every interface's exported metadata must stay exactly as it is.

On this property-set interface, TypeLibType(4176) is 4096 + 64 + 16, which is FDispatchable, FDual and FHidden. TypeLibFunc(1) on the DispId -4 GetEnumerator is FRestricted. I spell out those same flags by name, so the values do not move. I do the same across the sibling interfaces: 4304 and 0x10d0 add FNonExtensible (128), 4288 and 0x10c0 drop FHidden, and 4240 is Hidden, NonExtensible and Dispatchable. I also tidy ISWbemObject, which lists FDual twice. ORing FDual a second time is harmless, but it is confusing.

These interfaces bind by vtable slot and DispId, so the one real risk is a wrong bit. That is why I convert each number by arithmetic and not by guessing. A reflection test should check that the TypeLibTypeAttribute and TypeLibFuncAttribute values on every touched interface and enumerator still equal the old integers. The remaining files still need the same check.